The AxHost wrapper controls in the ToolBoxes namespace use inconsistent, meaningless names for the same constructor and CreateInstanceCore patterns. Flags are called flag, dummy, bFlag1 or doDispose, and the activation context is copied into a second local before use. This makes a simple "dispose on failure" idiom hard to read and review. WorkflowBar should read plainly, with names that say what each flag means, and match its sibling controls. Its behaviour must stay exactly the same.

In the WorkflowBar constructor, a bool called flag starts false. It becomes true only after every cookie, count and sink assignment has completed, and the finally disposes the partly built control when it is still false. CreateInstanceCore has the same idea with more noise. It creates a CActivationContext, copies it into a separate local, localObj, inside the try, and then disposes through that copy. The temporary obj2 holds the result. The copy adds nothing, because activationContext is assigned before the try begins and never changes. Disposing it directly is equivalent.

So I rename the constructor's flag to success and the CreateInstanceCore flag to created, which says what the true state means in each place. I drop localObj, dispose activationContext directly, and rename obj2 to instance. The comments about the flag change with the names. The comment explaining that the flag stays false when base creation throws stays, with localObj no longer mentioned. I am not turning this into a using block, as one sibling control already does, because I want the explicit one-dispose-per-path structure to match the other controls being renamed the same way (success and created). The edge cases are the same as before. If the CActivationContext constructor throws, nothing needs disposing, since it sits outside the try. If base creation throws, the finally disposes once. On success, the statement after the finally disposes once, and the instance is returned afterwards.

The sibling wrappers (ThumbnailView, WorkflowAssistantDialog, CharacterBar and others) need the same renames so the idiom reads identically everywhere. A test should check that a throwing base creation leads to exactly one Dispose of the context, that success also leads to exactly one, and that a failing sink constructor causes Dispose(true).